Some XML doc comments in the bank store code put the whole summary on one line inside the summary tags. Other files probably use the multi-line form. The comments should follow that one house layout so the code reads the same everywhere and doc tooling treats them alike.

Two summaries in BankController are written on one line: the one on the class, about gems being added only when the store answers paid, and the one on BlockAmount, about positions showing in one block. I'll split each so the opening summary tag, the text and the closing tag sit on their own comment lines. The wording stays exactly as it is. Nothing else in the class changes: the constructor that subscribes OnPurchaseFinished to UM_InAppPurchaseManager.OnPurchaseFlowFinishedAction, the BlockAmount expression and GetBankPositions all stay as they are.

I won't rewrite or extend the text while reflowing it. That keeps the change purely about layout and easy to check. The other files in this pass probably get the same treatment, and I should check them for one-line summaries too. No behaviour changes, so there is no runtime test to add. A build showing no new doc-comment warnings is enough to confirm the comments still parse.